The license setup screen cannot tell whether the connected database is the production database, and it cannot mark it as production. The agents already read this from the database. Administrators need to see the state and set it from the client, and any failure must be reported to them.

The license DataContext currently exposes only the SysVariabler table, so the domain service has no way to reach the database's production flag. The database already has a scalar function, dbo.IsProductionDatabase, which the agents read, and a procedure, dbo.MarkAsProduction, which takes a UID and returns an error ID (0 on success). I want the client to go through exactly these, rather than through a query against whatever table sits behind them, so that the server and the agents cannot disagree. I'll map both as LINQ to SQL function calls on the DataContext, the same way the other services call stored procedures through their contexts.

The function returns a bit that may come back NULL, so I type it as bool? and let the service treat only true as production. The procedure's return value is cast to int. It probably always returns a value, but I should check that it never returns NULL. In the domain service, IsProduction and MarkAsProduction become Invoke methods. MarkAsProduction passes CurrentUser.UserID and turns a nonzero error ID into an exception with ThrowExceptionFromErrorID. Tests should pin down four things: an unmarked database reports false, marking it makes it report true, the user's ID reaches the procedure, and a nonzero error ID surfaces as an exception instead of being ignored.